Picking a row in a product table and choosing to add it to an assembly does not lead anywhere usable today. The desired flow: the product table shows every column of its rows; tapping a row offers adding that product to an assembly; choosing that replaces the temporary assembly with a real one in a new job belonging to the signed-in user, holding just that product; the assembly's page then opens, and its 3D viewer can be shown with its painting view and controls.

The host test suite drives a signed-in session through scripted taps and waits and checks the rendered screen dump. Today it covers building a tool tree from items added to an assembly, but nothing covers the route from a product table row into a fresh assembly. I need that route to work end to end. The table must render every column, so the order number "IX-EM-1000-4" and the description "Solid end mill 10 mm, 4 flutes" both appear. Picking the row must offer a menu entry. That entry has to turn the temporary assembly into a persisted one inside a new job for Ada. Then the assembly page opens, and the viewer separator expands into the 3D view.

The server-side result is the firmest thing to assert. There should be exactly one tool assembly, and its items should be just object 110002. Single() fails if the temporary assembly is left behind or duplicated, so it catches that edge case.

The UI checks need care. I tap "SpreadSheetViewRowText 2" because, as far as I can tell, the order number cell is the third cell with that id. I slice the dump at each "> tap" marker so every assertion applies to the right screen. The menu element tagged "0" should appear before the menu tap. The "Edit projection\nlength" button, the "Part number" header and the "Viewer 3 d" separator should appear after it. The viewerPaintingView and button_heavy_model should appear after the separator tap. The supporting code in the server and the views probably needs changes too, and I still have to check those files.